When the battle screen holds back a map update from the server and applies it later, the restored stay time comes out wrong. The server's maxStay counts seconds already spent idling on the map, so the time spent waiting should be added to it. Instead, the restored value comes out as elapsed time minus maxStay, usually negative, so idle rewards or timers based on it break. Separately, battle state changes should be announced under the event that the rest of the game listens for, so that dependent UI reacts again.

When a map message arrives while a restore is pending, BattleLogic copies curMapId and maxMapId into m_lastMapData and sets TimeStamp to msg.maxStay + currentTimestamp(), which is an absolute deadline. On restore it calls SetMaxStay((int)(currentTimestamp() - TimeStamp)). That is elapsed - maxStay, so it is negative until maxStay seconds have passed. The comment next to it says it gives the remaining stay, but the subtraction gives the negative of that. Neither reading fits maxStay, which probably counts seconds idled so far. In that case the value should grow while we wait, not shrink.

I want to keep the one-field storage and the restore formula as they are and change what the field means. TimeStamp becomes the moment the stay began: currentTimestamp() - msg.maxStay. Then now - TimeStamp is maxStay plus the waiting time, with no extra field. Both comments need rewriting to say "start of stay", or the next reader will be misled again. Edge cases: a clock that goes backwards could make the result smaller than maxStay. The int cast is fine for realistic durations. A test should store maxStay 60 at time T, restore at T+30 and expect SetMaxStay(90), and a restore at T itself should give 60.

For the state broadcast, both TriggerEvent calls in the state-change path, the AutoBattle Fight early return and the normal path after StateEnter, switch to EventManager.EventType.ChangeBattleState. The enum and its subscribers live elsewhere, so I still need to check that listeners register under that name. If nothing else uses BattleStateChanged, it can probably go. A test should check that entering Fight with AutoBattle fires the event once with the status before ReqBossFight.